The table-building API is hard to read. Header rows and data rows are added through methods with opaque two-letter names (BZ, YZ), and rendering goes through HZ, so every report builder that fills a table hides what it does. Callers should read plainly as "add a header", "add a row" and "render as a string", so the report code explains itself and is easier to maintain.

In this method I build an A.SiTable with a six-column header through wl.BZ. Then for each variable and each register setting I append a row through wl.YZ: the name, the diff flag, and the four dictionary values. Nothing about those calls says which one sets the header and which one appends data. I only know because of the surrounding comment. The same opaque pair, plus HZ for rendering, appears in the other report builders, so the fix is to give SiTable descriptive method names and move every caller over to them.

I'm renaming rather than adding wrappers beside the old names. Two names for the same operation would leave the cryptic calls around and invite mixing. Here the change is only at the call sites: BZ becomes Add_Header and YZ becomes Add_Row. The arguments, the diff_found computation and the returned table stay exactly as they are.

Every other use of BZ, YZ and HZ across the project still needs a look so nothing fails to compile. A test should check that the rendered output of a table built through the new names matches what the old calls produced, including header order and column alignment.